Several training milestones can no longer be completed. Player craft are now all tagged as the general player kind, and the old rover, probe and station kinds are being folded into it. The milestone checks for storing a spare part, adding a battery, fitting a spare, and the local launch still look for the old rover kind. So those steps never register, and the matching local-launch proof is never recorded. Anyone working through training gets stuck on these steps. They should complete for any player-controlled craft, as they did before, and the suit-spare step should still apply only to a living astronaut.

Today the milestone evaluator tests vessel kind in several places. SuitHasSpare looks for a non-dead Astronaut carrying the target item, and that check is fine as it stands. SpareStored, SpareFitted, BatteryAdded and LocalLaunch all insist on VesselKind.Rover. So does the loop near the bottom that writes LocalLaunchProof entries into FlightGuidanceCompletedStepIds for launched craft on a body. Alongside this, the rest of the code is moving to a single Player kind. The colony budget now treats "Player without crew aboard" as what used to be a probe. The savegame count treats stations as Player. Drive and boat objectives now accept Player. Once craft come out of the editor or a save as Player, every Rover comparison here is false.

The cause is plain: these checks name a kind that player craft no longer carry. They never meant "has wheels" in any deep sense. SpareStored only looks at InventoryByPart, SpareFitted looks for a part instance id in the blueprint, and BatteryAdded counts batteries on the craft named by TargetId. What they really mean is "the player's own craft, not an astronaut or some other entity". Player expresses exactly that.

I could replace the kind test with something stricter, such as MissionCraftChecks.HasWheels, which the drive objectives use. Or I could use the crew-aboard split that ColonyBudget uses. Neither fits. A training craft that stores or fits a spare need not have wheels. The local launch step is about leaving a body, so requiring wheels would be wrong there. Crew status was never part of these checks before. The smallest faithful fix is to swap Rover for Player and leave every other condition alone.

The proof-writing loop has to change together with LocalLaunch. The evaluator reads LocalLaunchProof(TargetId, lineage) from FlightGuidanceCompletedStepIds, and the loop is what writes it. If I only fixed one side, the milestone would still never fire, because nothing would produce the proof it looks for. Both sides must use the same kind test. The Astronaut check for SuitHasSpare stays as it is, since astronauts remain their own kind. Other files that still compare against Rover, Probe or Station probably need the same treatment, and I should search for remaining uses. I also need to check whether the old enum members survive for save compatibility.

On edge cases, widening to Player means a craft that would once have been a probe or station now passes these checks too. For SpareStored and SpareFitted that is harmless, because the item or instance id still has to match the objective's target. LocalLaunch still needs the craft's PrimaryBody to match and a recorded lineage proof, so a station does not trivially satisfy it. BatteryAdded still needs more than the threshold of power-category, non-reaction-wheel batteries on the craft named by TargetId. An astronaut holding the spare in its suit bag must not satisfy SpareStored, and it won't, because its kind is not Player.

Tests should cover the following. A Player craft with the target item in any part inventory completes SpareStored, and an astronaut with the same item does not. A Player craft whose blueprint has the target instance gains SpareFitted. BatteryAdded fires only when the battery count passes the threshold. Most important is the round trip: recording launches for a Player craft on the target body writes the proof, and LocalLaunch then evaluates true for that craft on that body and false on another body.